The end-to-end test of the Run button is skipped. Run never gets past the user-details form: the details check looks for Init\Coordonnees.ini, but the file is named Coordonnees.INI, and file names are case-sensitive here. Nothing therefore proves that running the default project still produces results. I want Run to go through on the default project without any message. The test should then confirm that the text report and its PDF are written, that the result grids show sensible values, and that the result list and the PDF viewer show the report.

Today RunOfTheDefaultProjectWritesTheReport carries a Skip attribute that points at Check_Info_Image. That routine opens Init\Coordonnees.ini while the file on disk is Coordonnees.INI, so Run always stops at frmCoordonnees. The test body has never run in this setup. When the details check is fixed, the Skip has to come off. The file-name mismatch itself still needs a look in the main form. The body then has to describe what Run really does, which the current version barely touches.

As written, the test ticks Check_Table, calls Button_Run_Click and checks only three things: no message is shown, Resultats_Simple.txt exists, and a Ug parsed from Donnees_et_Resultats_detail.txt lies between 0.5 and 3.3. The default calculation types are energy, U, solar factor and light, and their results go only to the PDF. So a run with the defaults leaves every result grid empty, and the test proves nothing about them. I will tick chkTypesDeCalculs03, 07 and 08 so that the run also fills the maximum-temperature, bay-solar-factor and thermal-breakage grids. The Run button sits on the results page, so I will first fire Node_resultats_NodeClick, as a user would, instead of clicking a control whose page was never opened.

The report is read today with Text.Encoding.Default. The search text "Ug (W/m².K)" contains a superscript two. If the file is not in that code page, the match fails quietly: IndexOf returns -1 and the Substring lands somewhere else in the report. I expect the report to be UTF-8, so I will read it with the default encoding of File.ReadAllText. I need to confirm this against what main.exe writes.

The grid assertions rely on row positions. Those positions only hold if TableDATA_show sizes each grid to the blocks main.exe writes. The readers take (rows - 2) x columns lines without looking for an end marker, so an oversized grid would swallow lines from the next block. That is why the row counts go down to 4 for temperatures, 5 for thermal breakage 1 to 3 and 4 for the fourth. The readers' grids also have to become visible after a run. With that in place, the test checks several things. Tab_FacteurSolairedeBaie is visible. Its row 3 is titled "Coefficient U (W/m².K)" and carries exactly the report's Ug, which ties the grid to the text report. Row 0 holds g, a fraction between 0.05 and 0.95. The summer temperature row starts with "Température été" and puts pane 1 between 30 and 90 °C, above the 30 °C outdoor value. In thermal breakage 1, row 2 reads "Eté" and has a stress greater than 0.

The output side needs checking too. Donnees_et_Resultats_detail1.pdf must exist. The default profile's print options ask only for details, so cboResultat should be visible with exactly one item, and that item selected. SumatraPDFControl.filePath should resolve to that PDF. I will normalise backslashes in the path and compare full paths, because the viewer may store the path in Windows form. Profile.Messages must stay empty: any stray dialog during the run, such as a missing file or the details form, counts as a failure.